When Module1's "auto" parameter is set to anything other than "1", it should arpeggiate whatever chord the user picks with the "chord" parameter rather than choosing its own. Switching the chord between bars should switch the arpeggio. Without this, users cannot steer Module1's harmony.

Module1's manual mode needs to honour the "chord" parameter. Each beat should sound the next chord tone on its own channel, so that beat i carries tone i in channel i. A seventh chord such as D7 gives D5, F#5, A5, C6. A triad such as C has only three tones, so the fourth beat should repeat the root an octave up, giving C5, E5, G5, C6. The voicing starts in octave 5. How Module1 currently reads "auto" and "chord" still needs a look, because these values arrive as strings through SetParameter and the mode test should treat any value other than "1" as manual.

The test should pin both chord shapes on the same module instance. After four beats of D7, setting the chord to C must make the next four beats play the C arpeggio from its root in channel 0, not continue from some leftover position. I check the diagonal (c[i] on beat i) so the assertion covers both pitch and channel placement without depending on what the other channels hold.